When the player hits a saved-data conflict and picks "keep local", the game does not keep what is on the device. It pushes an older stored copy to the cloud, or it reports "not found" when no such copy exists. The player's actual current progress, for example the coin total they see, should win. That same progress should end up as the cloud copy, just as a normal save would write it.

Right now ResolveConflict(LOCAL) reads LocalData. That is the JSON kept in PlayerPrefs from the last save or cloud pull. It writes that string to the cloud through WriteRemote and reports the result to onSave. If LocalData is empty it reports STATUS_NOT_FOUND and stops. The trouble is that LocalData can lag behind the game's own save. The device may hold TotalCoin 12345 while local_data still says gold 9000, so "keep local" uploads stale numbers. Constants.GetGold() may also end up showing something other than what the player chose. The empty case also fails where it should just save.

I'll build the data from the live save with global::PlayerData.FromSave(), and I need the global:: prefix because the namespace is also called PlayerData. Then I pass it to Save, so this path goes through the same steps as a normal save, including whatever Save does with the local copy and onSave. That beats patching LocalData before the write, because it keeps one path for serializing and uploading. The class summary should now say it takes the device's save. The conflict test should seed local_data and TotalCoin with different values, choose local, and check that both the gold shown and the gold in the cloud saved-game file equal TotalCoin. It should also check that choosing remote still loads the cloud gold.